The helper that looks up a GameObject by name, starting at an object and then walking up its parents, calls its search argument `type`, and its comment says the same. The argument is actually a name, so readers are misled. Rename it to say what it is, with lookup behaviour unchanged.

SearchFind takes a starting GameObject and a string. It first calls transform.Find on that object. If nothing turns up, it walks up the hierarchy through transform.parent and tries Find at each level. It stops when it finds a match or runs out of parents, and it returns null if nothing is found. The string is always passed to Find, which matches a child by name. The comment says "探したい名前", meaning the name to search for. Calling the parameter `type` therefore suggests a component type or tag is involved, which is wrong. I will rename it to `name` and update the comment line and both Find calls to match.

The method is static, so using `name` does not reach the inherited instance `name` of MonoBehaviour. That makes the shadowing harmless here, although it still deserves a glance. Callers probably pass the argument by position. I still need to check that no call site uses a named argument `type:`, because that would stop compiling. Behaviour should not change. A test should confirm that a direct child is found, that a sibling of an ancestor is found through the upward walk, and that a missing name still yields null.